On the PCDF storage heater page, the chosen storage heaters vanish whenever the user runs a new search, and the list disappears entirely in some cases. The summary also reports on every storage entry, not just the selected one. Chosen items should persist across searches, and the summary should reflect only what is selected.

Right now the search handler clears both PcdfModels and StorageItems every time the text changes. The search results are meant to be transient, but the storage list is the user's accumulated choice, so wiping it throws away their work. Separately, after adding to the override list, LstStorageItems.ItemsSource is set to StorageItems only when the counter i is above zero and to null otherwise. That means the already-chosen items can be hidden even though the collection still holds them. I drop the StorageItems.Clear() from the search path and always bind LstStorageItems to StorageItems.

Because the storage collection now keeps every entry over time, the loop that builds the admittance, rated power and heat control type message has to skip entries whose IsSelected is false. Otherwise it picks up unselected ones, and since msg is reassigned on each pass, it ends up describing whichever entry happens to come last. A test should add an item, search again, and check that the item is still listed. It should also check that the message reflects the selected entry, not a later unselected one.